The email settings form reports validation and unknown errors through `MyAmin8MessageBox`. Elsewhere in the application, message boxes are shown through several different classes, including `Amin8MessageBox`, `MyMessageBox` and `AMessageBox`. Every form, this one included, should show its messages through the single shared user-control message box. That way dialogs look and behave the same everywhere, and there is one implementation to maintain.

Today this form calls `MyAmin8MessageBox.Show(text, caption)` in five places. One is the `EnSetrr.unknown` branch, which reports "Unknown Error!". The other four are the checks on the SMTP server, port, username and password. Each of those checks shows its message, focuses the offending textbox and returns false. The cause is that several message box wrappers exist side by side across the project. The project-wide move is to `UCMessageBox`. Some files reach it as `UserControls.UCMessageBox`. Others call it unqualified, with overloads taking buttons, icons, default button and options, plus a `UCMessageBox.Information` helper. Here I only need the two-argument text-and-caption form, so each call becomes `UCMessageBox.Show` with the same arguments.

I'm swapping call sites rather than adding an alias or a shim class named after the old wrapper. A shim would keep the legacy names alive and hide the duplication. A mechanical rename keeps the message text, captions, focus calls and return values exactly as they are. I still need to check that `UCMessageBox` resolves in this file's namespace without the `UserControls.` prefix. If it doesn't, I need a using directive. The remaining forms that still use the old wrappers also have to be converted. A test should confirm that each empty field still returns false, shows the same text and caption, and leaves focus on the right textbox.